Several of the exercise generators and the world window use names that mislead or say nothing. In the fact/opinion exercise, the sentence that is the right answer is called "fakt" even when the question asks for an opinion or a false statement. Elsewhere there are names like "teuerer" for the cheaper items, a bare "u" for the saved amount, "fehlt" for the header bar and "cd" for browser settings. Anyone reading or changing this code gets a wrong idea of what each value is. Please give these things clear, accurate names without changing how any exercise or page behaves.

In the fact-recognition generator, the method narrows all sentences to a pool `passend` by difficulty and by whether false statements are allowed. It trims the `zuletzt` queue to a memory limit held in `merkens`, and picks one `art` among the kinds still present in the fresh sentences. It then draws one sentence of that kind as the correct option and fills up to three others of different kinds. That correct sentence is stored as `fakt`. When `art` is `SatzArt.Meinung` or `SatzArt.Falsch`, the variable holds an opinion or a wrong statement, so the name misleads anyone reading the question or explanation logic. `merkens` is also an odd, unclear name for what is really a cap on the queue length.

I rename the chosen sentence to `richtig`, because its one role is to be the right answer. It is enqueued into `zuletzt`, prepended to the options, located with `Array.IndexOf` for the answer index, and quoted with its `Warum` in the explanation. `merkGrenze` says plainly that this is a limit. I considered a name tied to the kind, but the kind varies, so naming it by role is the only thing that stays true. `Rueckmeldung(bool richtig)` further down uses the same word, but as a parameter of a separate method, so there is no clash. I still need to check that no field called `richtig` would be shadowed confusingly in this class.

The same cleanup goes through the neighbouring files. In the English generator the distractor sentences get a readable name. In the money generator, `teuerer` actually holds items at most a third of the chosen price, so it becomes `billigere`, and `u` becomes `gespart`. In the world window, `fehlt` holds the header bar, `cd` the WebView settings, and `platze` is misspelled. The method `neuGebautVerbrauchen` should follow PascalCase like the other methods, and a redundant string cast around `Euro(w)` can go. Every call site of a renamed identifier has to move with it.

Nothing should change in behaviour. A test with a seeded random should produce the same question, options, answer index and explanation as before for each `SatzArt`. The option at the answer index should always have the asked-for kind, and the spoken text and explanation strings should be unchanged.